If I edit the reproductive plan in the demography window (for example, set the target N) and then shorten the projection years, applying the settings crashes, because the saved plan is longer than the new projection. Applying should work: the plan should keep my edits and fit the new, shorter length.

When a reproductive plan already exists, the demography code copies the saved m_UseTheseTotalBirths, m_UseTheseMaleBirths and m_UseTheseFemaleBirths arrays into m_BirthsNeeded, m_maleBirths and m_femaleBirths with CopyTo. CopyTo needs the target to be at least as long as the source. So a plan saved under a longer projection throws once the user lowers txtYearsProject and presses OK. I could copy only the overlapping range with Array.Copy, but that leaves the plan's own arrays at the old length, out of step with the projection. Instead I resize each saved array to its target's length before copying. That cuts the extra years when the projection gets shorter and zero-pads when it gets longer. The years both lengths share keep their values either way.

The test opens the window, sets txtReproNTarget to 20 and fires its Leave handler, then sets the projection to 10 years and clicks OK. It checks three things: NTarget is still 20, UseTheseTotalBirths has 11 entries, and fgReproPlanBirths has 12 rows. The grid probably has one header row plus one row per year, so its row count should still be checked to confirm the grid matches the resized plan.